The document loading code no longer builds. It refers to members of the `Dimension` enum and to `FileException` status codes by names that no longer match their definitions. Examples are `Undefined`, `HeadView`, `RotaryView` and `FlatView` for dimensions, and `FILE_NOT_ACCESSABLE` for an aborted read.

The file reader should use the current names throughout. It must keep offering the same formats per dimension, with correctly formed open-dialog filter strings. An aborted read should still be reported as a user cancel rather than as a read error. Without this, nothing can be opened or compiled.

`FileReader` sets up its list of formats in `InitFormats` by switching on a `Dimension` value. It uses `Undefined` when every format is offered, and in that case it puts an "All (*.*)" entry first. `HeadView` and `RotaryView` start with DIN 66025. `FlatView` skips DIN and starts with HPGL, then adds AI/EPS, DXF 2D and GRF 2D. `HeadView` also adds DXF 3D and GRF 3D. None of these member names matches the enum as it is now defined, which uses `Unknown`, `Level2D`, `Level3D` and `Level4D`. The same drift shows up elsewhere in the solution under other spellings: `TwoDim`, `Flat`, `Polydron`, `TWO`/`NONE`, `TwoD`, `DIMENSION_2D` and `d25D`. So this is one broken rename spread across many callers, not a local mistake.

The mapping follows from what each case offers. `FlatView` is the 2D case, because it offers HPGL, AI and the ",2D" variants, so it becomes `Level2D`. `HeadView` offers DXF and GRF with a ",3D" label, so it becomes `Level3D`. That matches the 2.5D check elsewhere now being written against `Level3D`. `RotaryView` offers only DIN and is the rotary case, so it becomes `Level4D`. This agrees with the step generator testing `Level4D` for the A axis. `Undefined` becomes `Unknown`, which matches the menu code treating an empty drawing as `Unknown`. I am renaming references only and leaving the switch structure alone. Reshaping the switches, for example merging the identical `Level3D` and `Level4D` DIN branches, is tempting but would muddy what is meant to be a pure rename.

The separator rule is the edge case I must not break. In `Level3D` and `Level4D`, DIN is the first pair and is appended without a leading "|". In `Level2D`, HPGL is first and likewise has no leading "|". Every later pair, and every pair in `Unknown`, gets a leading "|", because "All" already sits at the front. An extra or missing separator gives an odd piece count, and the file dialog rejects that. The explanatory comments name the dimensions, so they need to change along with the code. If they kept the old names they would describe cases that no longer exist.

The abort path throws `FileException.FILE_NOT_ACCESSABLE`, and that name does not exist either. The exception's constants are now `Cancel`, `READ_ABORT` and `UNKNOWN_TYPE`, with values 1, 2 and 3. The old comment says explicitly that an aborted read is not reported as `READ_ABORT`. The constant that means an abort is value 1, formerly `C_StatusAbort`, which is now `Cancel`. So the throw should use `Cancel`, and the comment should say "Cancel, not READ_ABORT".

The document's exception handler now has a `READ_ABORT` case that shows message cncGraF_15. It still needs a look to confirm how `Cancel` is handled there, so that a user abort does not turn into an error message. Beyond this file, the other callers have to move to the new names in the same sweep or the build stays broken. That includes the `Drawing` values `RedrawAll`/`BackBitmap`, which become `ZoomAll`/`Redraw`. I will also probably search the whole solution for any remaining old `Dimension` spellings.

A test should pin down the filter output for each of `Level2D`, `Level3D`, `Level4D` and `Unknown`. For each, the filter string should split on "|" into an even number of pieces, and the `myFilters` list should hold the expected file types in order. The `Unknown` case should start with the unknown-type entry. The `aAddGRF` flag should add or omit the GRF entry. Another test should simulate an aborted dialog read and assert that the thrown `FileException` carries status `Cancel` rather than `READ_ABORT`.